Some gameplay routines (the candy counter update, the effects of special pieces tagged 48 and 50, and the post-move follow-up) cannot tell which situation triggered them. Counts and after-move handling can therefore go wrong on some paths. Each caller should be able to state its context so every path behaves correctly.

Right now, in the match-handling code, a piece whose name suffix is not a power name calls UpdateCandyCounter(b) with only the piece. The special cases start case50(b, candyToDestroy) and case48(b) as coroutines. In the other partial file, an else branch starts afterMove() with no arguments. None of these routines is told where it was called from, so they probably act the same way whether reached from a normal match or from inside a special-piece chain. I plan to give each one a boolean parameter and pass an explicit value at every call site: true for the counter update here, false for cases 48 and 50 and for that afterMove call. A shared field set just before StartCoroutine would be fragile, because coroutines can overlap and overwrite it. A default parameter value would silently keep the old behaviour at any call site I miss.

The other call sites of these four routines in the partial class still need a look and an explicit argument, and each body has to branch on the flag. Pieces with a power-name suffix should still skip the counter. Tests should check that a regular match updates the counter exactly once per candy. They should also check that triggering tags 48 and 50 from this switch, and reaching afterMove through that else branch, no longer produce the extra counting or follow-up that the false path is meant to suppress.